Two back-office screens damage records they only mean to touch. When an admin edits a member, the fields the edit form does not show (gender, age, reward points) are lost on save. When an admin replies to a guest's contact message, the mail goes out, but the message is not reliably marked as answered and its stored details may not survive. Saving should change only what the admin changed and keep everything else. The admin tests should prove both cases, so that customer data and contact history stay intact.

On the member edit page, the save handler builds a fresh DataAccessLayer.Khachhang and fills in only the fields the form shows, such as Diachi and Dienthoai. The update probably writes every column, so Gioitinh, Tuoi and Diemthuong come back empty or at their defaults. I will load the existing row first with Getkhachhang_bymakhachhang and then overwrite only the edited fields. That keeps the form-driven update path and needs no column-by-column update in the data layer.

On the reply page, Updatelienhe sets Trangthai to "1" on this.lh and saves it. The object at that point probably does not carry the full stored contact, so the update writes an incomplete record. My fix is to read Malienhe from the query string and load the record with GetLienhe_bymalienhe. Then I set Trangthai and update. The reply then marks the message answered and keeps its title, content and sender intact.

The existing admin test for members only checks Tenkhachhang and Password after an edit. It would never catch the lost columns. Before clicking lnkSua, I will use SQL to set Gioitinh to 'Nữ', Tuoi to 30 and Diemthuong to 12. After the save I will assert that all five columns come back as expected. I want values that differ from the likely defaults, so that losing a column makes the assertion fail.

The contact test currently clicks lnkTrangthai before replying, which already sets the status to answered. That hides whether the reply itself changes the status. I will move the toggle after the reply. After the mail is sent, the search for 07/04/2018 should show the row as "Đã phản hồi" and still show "Khách liên hệ", which proves the message content survived. Clicking lnkTrangthai should then flip it back to "Chưa phản hồi", and Trangthai in Lienhe should read "0". That also checks the toggle in the answered-to-unanswered direction, which the old order never did. Deletion stays at the end, as before.

The reply step still checks the sent mail through SiteClient.Mails() for the subject and the guest's address, so mailing stays covered. The status check now depends on the reply. If Updatelienhe failed to load by Malienhe, the search result would still show "Chưa phản hồi" and the test would fail there.